Deleting Schedule C-EZ summary entries in the PA module does not work. Single delete, delete-all and the multi-pick delete all build their delete from the wrong list-view column. In most paths that column holds the display text instead of the record id. The delete-all statement also has a malformed comparison. On top of that, an entry with no matching pa_schcez row can inherit the hidden ids and the "*" marker of the entry loaded before it. Deletes should remove exactly the chosen records, and every row's hidden ids should belong to that row.

In WinForms, SubItems[0] of a ListViewItem is the item's own text. For lvwSchCEZSummary that text is the principal business plus the optional product. While loading, the code adds two more sub-items for the zero-width FedID and PASchID columns: strValues[1], which is pa_schcezID, and strValues[2], which is pa_schcez_del_ind. So the FedID column holds pa_schcezID, the PASchID column holds the delete indicator, and strValues[0] never reaches the list at all. The delete paths then read from positions that do not hold the record key. Single delete uses SelectedItems[0].Text, which is the display string. Delete-all collects SubItems[0], again the display string. The multi-pick table is fed a mix of the id, the indicator and the display text.

The fix starts at the source. The two hidden columns should carry strValues[0] and strValues[1], so the FedID column gets strValues[0] and the PASchID column gets pa_schcezID. strValues[2] stays internal and only affects the display text. From its use as the delete key, strValues[0] is probably the record's schdCEZ_id, but I still need to confirm that where it is assigned. After that, index 1 is the key used in the delete statements. Single delete and delete-all both read SubItems[1]. The multi-pick rows become display text, then pa_schcezID, then the key, which keeps the third position as the value handed back for deletion. I still need to check that frmMultiEntryDelete reads its columns in that order.

I could leave the columns as they are and point each delete at whichever index happens to hold something id-like. I prefer fixing the column contents, because the comment says save and edit read these ids back too. The columns should mean what their headers say. The cost is that every reader of SubItems[1] and SubItems[2] shifts meaning, so the save and edit code needs a look to confirm it expects the FedID column to hold strValues[0] and the PASchID column to hold pa_schcezID.

ActionOnDeleteRecord builds its statement with "schdCEZ_id==". That is probably rejected or mismatched by XMLConnect.XMLQuery, so delete-all fails even with the right ids. It needs a single "=", matching the single-delete statement. Quote escaping with Replace("'", "''") stays as it is in both places.

In the load loop, strValues[1] and strValues[2] are only set when dtPASchCEZ has a row. If strValues lives outside the loop, which is likely, an entry with no pa_schcez record keeps the previous entry's pa_schcezID and delete indicator. That gives it a stale hidden id and possibly a false "*" in its display text. Clearing both to empty strings when there is no row stops that. An empty pa_schcezID then shows up in the multi-pick table, which should be fine but is worth watching. The first argument to jalriFenDeleteConfirm already reads SubItems[1], and it now gets strValues[0]; I should check that the confirm prompt still reads sensibly.

A test should load several entries, one of them without a pa_schcez row and placed after one that has one. It should check that the later entry's hidden columns are empty and its text has no "*". Deleting one selected entry should remove only that schdCEZ_id. Delete-all should remove every listed record without a query error. The multi-pick dialog should return the key that deletes the chosen row. After each delete, ReloadData should show the list without the removed entries.